When the interface usage meter can't be read for a window, the sync treats the failure as zero traffic. Days whose probe fails get skipped as empty, and hours whose totals fail get recorded as zero. The watermark then still moves to the current hour, so once an hour is more than the re-read window old, it is never fetched again and its traffic is lost or stored as zero. A failed read should instead leave existing data alone, and the next sync should retry that hour, so a short meter outage doesn't leave permanent gaps.

Today `Total` catches every exception and returns `(0, 0)`, and its own comment says "retried next round". That is only true when the failure falls inside the trailing `RereadHours` window. `SyncAsync` always saves `nowHour` as `lastSyncHour`, and the next run starts at `last - RereadHours * 3600`, so anything older than that is never read again. Two callers are misled by the zeros. The day probe sees a zero total, decides the day had no meter data and skips its hours. The per-hour read adds zeros to its running totals and moves on as if the profile were idle, and that hour's row is probably then written with wrong numbers.

First, `Total` has to tell "unreadable" apart from "zero". Making it return a nullable tuple keeps the existing meaning of all-zero ("no meter data") and adds null for "couldn't read". In the day probe I treat null like a day with bytes. That costs a few extra hourly reads on a bad day, but it avoids silently dropping a whole day. If those hourly reads fail too, the per-hour path handles them. In the per-hour read, a null total makes the function return 0 for that hour without writing anything, so a previously stored row stays as it was and no zero row is written over it. This applies to the whole hour, not just the one profile: if one profile's total fails, the hour is skipped for every profile.

Second, the watermark has to stay back far enough that the next sync covers the failed hour. I considered two other ways. Saving the failed hour itself as the watermark is simple, but the re-read offset would then reach `RereadHours` further back than needed. Keeping a list of failed hours would mean new persisted state. Since the next sync starts at watermark minus `RereadHours * 3600`, saving `h + RereadHours * 3600` makes the next read begin exactly at `h`. I keep a `_mark` field, set it to `nowHour` at the start of each sync, lower it with `Math.Min` on each failed hour, and save `_mark` instead of `nowHour`. Taking the minimum means the earliest failure wins, and a failure within the last `RereadHours` leaves the mark at `nowHour`, which is correct because those hours are re-read anyway. The re-read start is still clamped to the 60-day floor, so a failure that is never cleared eventually ages out. Cancellation behaviour stays the same: the save comes after the loop, so a throw keeps the old watermark. Because `_mark` is instance state, two overlapping syncs on one collector would interfere. That probably doesn't happen, but it is worth checking how `SyncAsync` is called.

The comments on `Total` and in the per-hour read currently talk about failures becoming zeros, the one on `SyncAsync` says the watermark always moves to the current hour, and they need to describe the new behaviour.

A test, probably through some seam in front of the meter, should check the following. A failing hour more than `RereadHours` old leaves `lastSyncHour` at that hour plus `RereadHours * 3600`. The next sync reads that hour. A stored row for the failed hour is unchanged. A day whose probe throws still has its hours read. A fully successful sync still saves `nowHour`.